The Windows service host still reads and writes licence and runtime settings through the business layer's configuration holder. It also hosts service classes from several separate business and service assemblies. Other components now read these settings from a shared settings manager, with member names that match the keys the host already logs. The two stores can drift apart. The host should populate and read that shared manager and host the current service implementations, so that it no longer depends on the old business-layer configuration and service assemblies. Startup order and behaviour should stay as they are.

Today the host's OnStart path, the licence-reading routine, InitializeStaticInfo and LogSystemInitData all go through DalnoroDefinitions.DalnoroConfiguration. The hosts are built from types pulled in by the App.Singletons, Business.*, HardwareConnectivity, DalnoroEventReporter, ResourceInformationService and SelfService usings. Some of those types need full qualification, such as ResourceInformationService.Service.ResourceInformationService and SelfService.Service.SelfService, because each type shares its name with its namespace. The log dictionary in LogSystemInitData already uses keys like "TypeOfSoftware", "LockTypeEnum" and "AdditionalServiceActivated". Those match the shared manager's member names, not the old holder's SoftwareType, LockType and AdditionalServicesActivated. That mismatch is a good sign of which store the rest of the system now treats as the real one.

The plan is to switch every read and write to DalnoroSettingAndConfigurationManager from Dalnoro.ServiceShared. At the same time I drop the business-layer usings and point the hosts at ZaltaVelSelfService, ResourceInformationService, EventReporter, SharedService, DalnoroService and SelfService.

I could keep the old holder and mirror values into the new one. That leaves two sources of truth, and every reader would have to know which one is filled in first. A single store is simpler, and it is what lets the business references go away.

One wrinkle is the name DalnoroDefinitions. The old code called Common.DalnoroDefinitions.DalnoroConfiguration.ApplicationDefualtSetting(), so Dalnoro.Common also has a DalnoroDefinitions. With both Dalnoro.Common and Dalnoro.SharedConcepts imported, the bare identifier is probably ambiguous. A using alias that binds DalnoroDefinitions to the SharedConcepts one keeps the enum references short and unambiguous, and ApplicationDefualtSetting moves onto the manager. The shared enums also use different member names. SoftwareTypeEnumeration.Basic becomes Base, and the lock-type comparison in the licence routine now names LockTypeEnumeration.Software. The comment above that branch still talks about a Mac lock, and that needs a look against the enum definition. The comment saying the connected branch hosts SelfServicePlusService should be reworded too.

Control flow stays the same. The connected-mode branch still opens only the self-service host when IsAdvanceProductActive is set. It still returns early, skipping settings logging and the cache jobs, so OnStop still sees the other hosts as null. The remaining hosts open in the same order, so a failed Open still leaves the earlier hosts running and the later ones null. The catch that falls back to ConfigurationHelper for IsAutoCalcActive now writes to the manager. The assignment to IsAutoCalcActive from fa further down still overwrites whatever the fallback stored.

The short type names only compile if nothing else in scope shares them. For example, ResourceInformationService and SelfService must now resolve to a type, not a namespace. I need to check that once the old assemblies are no longer referenced. The project references themselves also need pruning, and any other code that still reads DalnoroDefinitions.DalnoroConfiguration needs finding, or it will see defaults instead of the values set here.

Tests should check three things. After InitializeStaticInfo, the manager should report the expected defaults: TypeOfSoftware is Base, IsMultiBranch is false, LockTypeEnum is Serial and the sample customer name is set. LogSystemInitData should still build its dictionary without duplicate keys. A startup test with IsZaltaVelConnected set should confirm that only the self-service host opens and that OnStop tolerates the null hosts.